The core attribute classes still use the old product prefix: they live under the TordaFen namespace and are named TorlafenClassAttribute, TorlafenMethodAttribute and TorlafenSourceCodeAttribute. The product is now Alfa, and consuming code across the solution is moving to an AlfaCore namespace and Alfa-prefixed type names. These attributes need to move with it so that templates and descriptors compile against the new names. The design-template marker string and the translation-skip marker string also need to carry the new prefix, so tooling that matches on them stays consistent.

This file defines three reflection attributes in the TordaFen namespace. TorlafenClassAttribute carries a type string, an optional SubType, and an advanced-mode flag that only the (string, bool) constructor can set. It also exposes the DesignTemplate constant with the value "TorlafenDesignTemplate". TorlafenMethodAttribute pairs a class type with a method type. TorlafenSourceCodeAttribute holds a ScanMode of type TorlafenSourceCodeTranslationScan plus an optional list of controls to skip. Its SKIPTRANSLATIONSCAN string is built from the literal prefix "TorlafenSourceCodeTranslationScan." and the enum's Skip name. The consumers I'm updating, such as the API culture template, PictureDefTemplate and the widget template, are switching to "using AlfaCore" and Alfa-prefixed attribute names, so this file has to provide exactly those names.

This is a straight rename, so no behaviour changes. I rename the namespace to AlfaCore and the classes to AlfaClassAttribute, AlfaMethodAttribute and AlfaSourceCodeAttribute, along with their constructors. The field types and constructor parameters change to AlfaSourceCodeTranslationScan, which is defined elsewhere and has to be renamed in step. Constructor shapes and field defaults stay as they are. I could keep Torlafen aliases or subclasses alongside the new names, but every consumer is being migrated anyway. Leftover duplicates would make reflection lookups by attribute type ambiguous.

The string values carry the real risk. DesignTemplate becomes "AlfaDesignTemplate", and the templates pass that literal to the class attribute. Whatever reads the type string, probably the property-grid code, must compare against the new value. Otherwise templates silently stop being recognised and nothing fails at compile time. The same applies to SKIPTRANSLATIONSCAN: its text changes to "AlfaSourceCodeTranslationScan.Skip". Any scanner or stored data that matches the old text needs a look. The doc comment above SKIPTRANSLATIONSCAN still gives the old example text, and I should bring it in line. The widget template refers to AlfaClassAttribute.AlfaDesignTemplate, but the constant here is named DesignTemplate. I need to check that reference before building.

A test should use reflection to confirm that a class tagged with the new design-template value is picked up by the grid. It should pin DesignTemplate to "AlfaDesignTemplate" and SKIPTRANSLATIONSCAN to "AlfaSourceCodeTranslationScan.Skip". It should also confirm that each AlfaClassAttribute constructor sets the same type, SubType and advanced-mode values as before.